Two tests in the waveform and text test class are flaky. One covers a bad green-marker fraction in the markers file, the other covers trying to open the scene file in the external editor without the pencil mode. Each presses a button and then checks the message on the form's Tablo. Between the press and the check, timers started by other tests (for example Обнов_маркеры_тмр) can hide or change the Tablo, so the message assertion sometimes fails. The check needs to see the message the press produced, reliably.

Right now both tests make two separate trips to the UI thread. The first runs PerformClick on Обнов_маркеры_кн or Т.Редактировать_файл_RTF_кн. The second reads ФормА.Tablo.Text. Between the two calls the UI thread is free to pump messages. Any timer tick queued by earlier tests can then run, probably Обнов_маркеры_тмр or similar. Such a tick can clear or hide the Tablo, so the assertion then sees a blank or different message. The product code looks fine; the test simply leaves a gap open.

The simplest fix is to press the button and read the Tablo in one UI-thread call, so no timer message can run in between. I plan a small shared helper in the test class. It takes the Button, calls PerformClick, and returns ФормА.Tablo.Text. Callers wrap it in НаUI(Function() ...). Stopping the timers, or adding waits and retries, would also work. But that would couple this class to timer state owned by other tests, and retry loops slow things down and hide problems. The one-trip approach needs nothing to change outside this file. I add a doc comment so the reason for the helper isn't lost.

One edge case: the message has to be set synchronously inside the click handler for this to help. For these two messages, "Ошибка обновления позиции зелёного маркера" and "карандашик", it probably is, but that's worth a look. The other assertions stay as they are: the marker fraction staying at 0.75 and the RTB being read-only. Other places in the project that click and then read the Tablo in separate UI calls may be just as fragile and should be reviewed.